The user-management command handlers, including UpdateUserCommand, run straight into their business logic without checking the incoming command. A malformed update request can reach organization lookups and outbound calls before anything complains. Update, create and account-deletion commands should be checked first. Invalid commands should be rejected early with a CommandResponse that carries the validation errors, so callers get a clear failure and no partial work.

Right now UpdateUserCommandHandler.HandleAsync starts by reading OrganizationId from the security context and then goes on to the request repository, lead helper, email helper and service client. Nothing looks at the command's own fields first, so a bad payload is only caught, if at all, deep inside the flow or by a remote service. CreateUserCommandHandler and DeleteAccountCommandHandler have the same gap. I want one check at the top of each handler. It would inject the shared IValidationHelper from the Services.Contacts namespace and await Validate(command). If the result is not IsValid, it returns new CommandResponse(validationResult) at once. I prefer this over ad hoc null and empty checks inside each handler, because it keeps the rules next to the commands and gives every handler the same response shape.

The check has to run before the organization lookup. That way an invalid command never touches the security context or any repository, and its errors are not hidden behind the "no organization" path. Adding a constructor parameter means DI must resolve IValidationHelper, and that still needs a look. Any test code that builds these handlers directly will also need the extra argument. Tests should pin two things. An invalid command returns a response carrying the validation errors, with no repository or service-client calls. A valid command goes on into the existing flow.